When the shell view model is created on a thread with no dispatcher, such as in tests or with no window, the activity history saved on disk is loaded but never appears in ActivityHistory. The next start should show the saved history whether or not a UI dispatcher exists.

Right now the constructor tries to capture _uiDispatcher with DispatcherQueue.GetForCurrentThread(). If that yields null, or throws and the catch leaves it unset, the background task still calls _activityLogService.GetHistory(). It then hands the refill to _uiDispatcher?.TryEnqueue. With no dispatcher, the null-conditional silently drops the work, so ActivityHistory stays empty even though the history was read. The comment in the code even admits this.

I'll pull the clear-and-add loop into a local function. It runs directly when there is no dispatcher and is enqueued otherwise, which keeps the UI-thread path as it is. Running inline off the UI thread is probably fine when nothing is bound to the collection. The test should save history, wait on SaveTaskForTests, build a fresh view model from ConfigureServices, and poll until ActivityHistory holds the persisted messages in order.